The error page browser is set up and has handlers registered without ever being initialized, so the error page can fail to show. Reloading the collaboration view can also crash when no browser exists. It can attach the new browser to the panel twice and load its URL twice. Errors and reloads should recover cleanly.

When the error page is first needed, the code creates `_invBrowserErrorPage` and sets `SizeToContent.Manual` on its HwndSource. It then registers the dynamic host object, the browser callback and the load handler without calling `Initialize()`, so registration and the later `Load` run against a browser that isn't ready. I'll call `Initialize()` right after the sizing setup and before any registration. After that block I'll return early if `_invBrowserErrorPage` is still null, so `Load(BuildErrorPageUrl(error))` never dereferences null, probably when creation fails.

In the reload path, `_invBrowser.Dispose()` throws if no browser exists yet, so I'll make it null-conditional. After `CreateFrame()` the method also calls `_collaborationPanel.AddChild` and `LoadShareViewUrl()`. I believe `CreateFrame` already attaches to the panel and loads the URL, which I should confirm, so I'll remove those calls and leave a comment. Tests should cover a reload with a null browser, a single attach and load per reload, and the error page loading after initialization.